When the attachment-image query fails during printing, the error is swallowed and null comes back. The caller then crashes with a confusing null dereference and the real database error is lost. The original failure should reach the caller so it can be diagnosed.

Right now GetAttachImage runs the Dapper query through wCon.Query<string> with @BillType, @BillNumberId and @FileIdList. Any exception is caught and turned into a null return. The loop that fills attachImg_{i} then calls attachImage.Count() on that null, and that throws. The comment there even admits it. So the real database exception is replaced by an unrelated null failure. I could add a null check in the loop and treat a failure as "no attachments", but that hides a broken query behind a printout that silently has no images. Rethrowing with a bare throw keeps the original stack trace and is the smaller, more honest change.

Both comments need updating: the one in the query method and the one in the loop. The loop no longer sees null. The unused ex variable stays. The result is still a lazy IEnumerable, so Count() and ElementAt may run the sequence more than once. That is left as is. A test should check that a failing query surfaces its own exception to the caller rather than a null-related one.